The health center stamps its diagnostics version into every fingerprint and cache key as a bare literal 5. It is repeated in many places across several files: per-section source hashes, the overall hash, per-file hashes, and the journal units for metadata, images and people. The comment near the metadata journal unit says that changing the version forces a new check. Today, though, a bump means finding and editing every copy, and missing one silently leaves stale cached results. I want the version set in one place, so that a single change reliably invalidates all of these checks together.

Right now many anonymous objects that feed `S`, `SourceHash` or `journal.Unit` carry `ActionableDiagnosticsVersion = 5` written inline. That covers the section map ("Identités et fichiers", "Associations TMDB et épisodes", "Acteurs et relations", "Images et métadonnées détaillées", "Doublons de photos d’acteurs", "Doublons et éditions"), the overall source hash, the per-file unit hashes, and the metadata, image and person journal units in the other partial files. The comment above the metadata unit already talks about "the version constant", but there is no single constant. There are only copies of the number, and nothing keeps them in step.

I want one class-level member named `ActionableDiagnosticsVersion` on `QuabenorHealthCenterService`. Each anonymous object then just references it as `new { ActionableDiagnosticsVersion, ... }`. C# takes the property name from the member name, so every hashed object keeps a property called `ActionableDiagnosticsVersion`. If the member is an int holding 5, the serialized shape and value should stay the same. Existing fingerprints and journal caches would then still match after the refactor, and nothing gets rechecked just because of this change. I prefer that to renaming the property, or to putting the version into a wrapper key or a prefix on the unit key, because either of those would change every hash at once.

The edge cases are about type and value. The member has to be the same numeric type the literal had, an int, and it has to equal 5. If `S` or `SourceHash` serialize a long or another value differently, every cache is silently invalidated. That would be harmless but wasteful. I also need to leave alone the sections that never carried the version, such as "Périmètre des médiathèques", "Sources des médiathèques", "Progression et données orphelines" and "Playlists et relations". Adding it there would change their hashes, and that is not a change I intend here. The person unit and the image unit in the other partial files must use the same member, so one bump covers them too.

Beyond this file, I need to search the project for any remaining `ActionableDiagnosticsVersion = 5` or similar stray literals that I have not covered yet. Since the class is partial, the member can live in whichever part of the class makes sense. Every part then sees it without qualification.

A test should pin two things. For a fixed input, the section hashes and the unit keys produced after the refactor must equal those produced with the literal. That confirms the old caches stay valid. Also, changing the constant's value must change every hash that includes it, including the metadata, image, person and per-file unit hashes. The sections that never included the version must stay the same.